In the PDF print dialog, typing a scale value that is not a whole number, such as text, or typing zero breaks the print action instead of being rejected. The print button should do nothing in those cases, as it already does for empty fields, and leave the dialog open so the user can correct the value.

Right now SalvaDati only checks that each combo box and txt_Scala are non-empty. Inside the branch it computes ScalaPDF as the reciprocal of Convert.ToInt32 of the scale text. Any non-numeric text, or a number too large for an int, makes Convert.ToInt32 throw. A value of 0 does not throw, but Math.Pow of 0 to the power -1 gives infinity, and that is stored as ScalaPDF and then used by Class_StampaPDF.Print. The existing convention is that invalid input makes the click silently do nothing, so I'll follow it rather than add a message box or a try/catch around the whole method.

I'll parse the scale once with int.TryParse at the top of the method and return early if parsing fails or the result is zero. Then I'll reuse the parsed value in the reciprocal instead of converting twice. The empty-string check on txt_Scala in the big condition becomes redundant, because an empty string fails TryParse, but it does no harm, so I'll leave it. Negative integers still pass; I'm only guarding the zero and non-integer cases here. A test should confirm that "abc", "0" and "" leave the dialog open without printing, and that "250" still gives ScalaPDF 0.004.